The attachments form that opens from a business trip request expense line still refers to the expense lines table by its old DRABETRO-prefixed name. The other forms that work with that table now use SDSBusinessTripReqExpenseLines. This form needs to recognise SDSBusinessTripReqExpenseLines as its caller, show that line's attachments, and run the approved-attachment check against it. The names should match across the module so the form builds and behaves as it did. Without this, users opening attachments from an expense line may get the wrong list, or none.

The form has a member, drabetroExpenseLine, that holds the calling expense line. It is typed as DRABETROBusinessTripReqExpenseLines and is initialised in __InitFields. In the data source init, it compares form.callerRecordTableId with that table's id constant. If they match, it converts the args record to the table buffer. When the record is a bare Common, it creates a new buffer and calls SetNullCursor on it. It then stores the buffer in drabetroExpenseLine. It also ranges the DocuRef query: RefTableId is set to the expense line table id, and RefRecId is set to the line's RecId, or to -1 when there is no line. Further down, before calling MPApprovedAttachment.isAttachmentApproved, it fills callerRecordTableId and callerRecRecId from the same member.

The expense lines table is now addressed as SDSBusinessTripReqExpenseLines elsewhere. The lookup overrides in the travel expense claim and business trip forms already call form.SDSBusinessTripReqExpenseLines for ExpenseCalcType, expenseLookup_Manual and travelExpenseClaimLookup_Manual. This form still names the DRABETRO type and its __k_DRABETROBusinessTripReqExpenseLinesId constant in every place, so it no longer agrees with the rest of the module.

My plan is a straight type swap. The field declaration, the field initialiser, the caller-table comparison, the local _callerRecord with its cast and its fallback constructor, both RefTableId ranges, and the table id handed to isAttachmentApproved all move to SDSBusinessTripReqExpenseLines and __k_SDSBusinessTripReqExpenseLinesId. I'm keeping the member name drabetroExpenseLine even though its prefix now looks off. Renaming it would widen the change to anything else that reads the member, such as extensions or other code. The naming realignment is also not uniform across the project: some work-item data model types go from SDS to DRABETRO, while the general request table goes from DRABETRO to SDS. So I follow what the table is actually called now rather than applying one prefix everywhere. The DocuRef field constants and the MPApprovedAttachment call stay as they are; only the table identity changes.

The control flow has to come through unchanged. The null-cursor fallback for a bare Common caller still needs to produce an empty buffer, so the TrueFalse check sends the query to the RefRecId -1 branch. Both branches must use the same table id, or the "no line" case would match documents from the wrong table. The approval path must also keep passing 0 for table and RecId when there is no line. One thing I can't settle from this form alone is whether the table's numeric id changes along with its name. Existing DocuRef rows and approval records store RefTableId. If the id differs, older attachments would stop appearing and would no longer count as approved. That data side still needs a look.

Beyond this form, I should search the rest of the project for leftover references to DRABETROBusinessTripReqExpenseLines. That includes menu items or callers that open this form with that table as the args record, and any place that sets callerRecordTableId. If a caller still passes the old type, the init comparison fails and the DocuRef ranges are never applied for that case.

A test should open the form from a real SDSBusinessTripReqExpenseLines record and confirm that only that line's attachments appear. It should open it with a bare Common and confirm the list is empty through the -1 range. It should confirm that isAttachmentApproved receives the expense line table id and the line's RecId. It should also open the form from a different caller table and confirm the expense line ranges are not applied.